When the app runs under Mono, labels that have a border show up with no text. The text should draw on those labels as it does on .NET Framework 4.8. This matters because the forms depend on those labels to show information to the user.

ApplicationConfiguration currently sets the pt-BR culture, calls Application.EnableVisualStyles, and then calls SetCompatibleTextRenderingDefault(false). That last call makes controls draw text with GDI through TextRenderer instead of GDI+. Under Mono, the non-compatible path does not draw the text of labels with a border, so that text disappears. The direct fix is to pass true, so the default goes back to GDI+ rendering, which Mono handles. I could set UseCompatibleTextRendering on each affected label instead. But that would scatter the setting across many forms and miss labels added later. One global default is simpler and consistent.

There is a cost: on Windows, text metrics can change a little under GDI+. Labels sized tightly for GDI may wrap or clip, so the layouts need a visual check on both runtimes. I also extend the class summary so it records why compatible rendering is on. A test should confirm that bordered labels show their text under Mono.